In LayerManager, the private array holding the layer names ("Sprite", "Window", "Top", "Guide") is called `arr`, which says nothing about what it holds. Give it a descriptive name so that initLayer and future lookups are easier to read and maintain. Layer order and behaviour must not change.

LayerManager keeps a private string array, `arr`, that lists the layer names in stacking order. A comment explains that later entries draw above earlier ones, so Guide ends up on top. initLayer loops over `arr`, creates a GComponent for each entry, sets its name and adds it to GRoot._inst. The only problem is the name: `arr` says nothing about its contents, so a reader has to check the initializer to learn that it drives both layer names and draw order. Renaming it to `layerNames` fixes that. The field is private, so outside callers cannot be affected. I leave the contents, order and loop logic alone so the stacking and the unique-name rule stay the same.

Since the field is private, the only references should be inside this class. I still need to search the rest of the class for any other use of `arr`, such as a lookup-by-name method, and update it too. A test only needs to confirm that after initLayer, GRoot has children named Sprite, Window, Top and Guide in that order.